The supplementary execute page, like several other upscaling pages, calls helper functions on Module1 through three-letter names such as ftu, fax, hjm, iur and gfu. Nothing in those names says what the call does, so every reader of the grid and property handling has to look each one up. The wanted outcome is for these helpers to carry descriptive names, used the same way in every file that calls them, with no change in behaviour. That makes the page easier to review and safer to maintain.

The page calls Module1.ftu to resolve a source grid tag to a NamedSubject, and fax to view it as a PillarGridSubject when it builds GridItemData for each upscaling style. The drop handler uses hjm to turn the selection into a PropertySubject. It then uses iur to reach the grid's property folder before comparing the result of getPropertyById against the selected property. getTargetGrid uses gfu to get the ScaleUpPropProcess. The logic here is sound. The only problem is that the names hide their meaning.

I'm renaming these at the definitions and at every call site: findSubjectByTag, asPillarGridSubject, toPropertySubject, getGridPropertyFolder and toScaleUpPropProcess. The same helpers show up in the zone mapping page, the grid item data class, the tree and the property selection page. So the rename has to be applied across the whole project at once, or some callers will stop compiling. That includes the neighbours of these helpers, such as dex becoming getOutputPillarGrid, ghf and hlq becoming getTopIndices and getBaseZoneMapping, and hje becoming castToPillarGridSubject. Adding wrapper aliases instead would leave two names per helper and keep the cryptic ones around. A straight rename is cleaner.

Edge cases must not move. Every call still passes null when the subject, selection or process is null. That means the null checks on grid and uscle still decide whether we return early. I also keep the arguments exactly as they are, including the null or 0 second argument to findSubjectByTag and the casts to BaseGridSubject*. Not every file passes the same identifyable view, and I leave each as it is. The compiler will catch any call site I miss. For tests, I want existing behaviour to hold: property tree population from grid styles, and the drop handler ignoring a property whose grid folder doesn't contain it. getTargetGrid should still return null without a ScaleUpPropProcess.